The division test stops once the three leagues are filled, and nothing checks how the user moves between them. The arrow buttons on the divisions screen should be covered. A test should confirm that each arrow changes the current league and updates which league is visible.

The division test checks that teams are shared out across LeagueA, LeagueB and LeagueC, and that LeagueA is not yet complete. It never presses the arrows on DivisionsScript, so a break in league switching would go unnoticed. I plan to extend this test rather than add a new one, because it has already set up a division with populated leagues.

I'll drive the arrows the way the rest of the suite drives UI actions, with Play.Do on "DivisionsScript.Arrow" plus an index. After Arrow 0, CurrentLeague should be 1, LeagueA's Image should be disabled, and the second child of LeagueB should be active. Arrow 1 should bring CurrentLeague back to 0. Reading index 0 as forward and 1 as back is my inference from those results. I'm not asserting wrap-around at the ends, and the exact child index that marks the visible league still needs a check against the scene setup.